The TypeMetadata members that the value serializer and its related code rely on have names that say nothing: zr, zs, zt, zu, bde, bdf, bdq, and more. The code is hard to read and review as a result. The doc comment on ConvertValue refers to "zt()", "bdq()" and "bde()", which tells a reader nothing. zr even means two different things: one is a static lookup and the other is an instance accessor. I want these accessors to have names that describe what they return, consistently at every call site. Behaviour must not change.

The serializer leans heavily on TypeMetadata. BuildObjectInfo gets metadata for a CLR type and reads a XAML-style type name. If one check passes, it replaces that name with a name formatted from the CLR type. The check is: a flag on the metadata is set, or the name starts with "clr-namespace:", or it starts with "UnknownObject ". ConvertValue treats "(null)" as null. When a second flag holds, it also treats an empty string as null, and it then converts against an alternative target type. Reading any of this means remembering that zu is the dependency-object test, zt is nullability, bde is the CLR type, bdq is the underlying type of a nullable, and bdf is the XAML type name. Nothing in the names carries that meaning, so the logic is opaque.

The worst case is zr. As a static method it takes a Type and returns metadata. As an instance method it returns an int that goes into TypeId. I'll split these into GetOrCreate for the static lookup and GetId for the id. The instance accessors become GetXamlTypeName, GetClrType, IsDependencyObject, IsNullable and GetNullableUnderlyingType. Renaming the members themselves is better than keeping the short names and adding comments or wrapper extensions. Wrappers would leave two names for each concept, and the comment in ConvertValue would still point at the old names. GetOrCreate is my reading of the static lookup. I should confirm it really caches or creates, so the name doesn't mislead.

This is a pure rename. Every call site has to move together, or the build breaks. The XamlInfoExtensions builders use the identity, collection, nullability, standard-values, item-type and base-type accessors. bdo, bdm, bdn, bdr and bdh become GetCollectionType, GetStandardValues, GetStandardValuesExclusive, GetItemType and GetBaseTypes. bdp feeds IsReadOnly, and its name will be HasNoTextForm. I need to check its implementation to make sure that name is accurate. ValueSourceHost also calls the type-name and CLR-type accessors, and PropertyProvider calls the static lookup and the CLR-type accessor. Other files probably reference these members as well, and a project-wide search will find them. Several other odd names appear in the same code: zs on TypeMetadata, and bfs, bfu, alb, aqd, bcm, bcr, bcw and ym on other types. Their meaning is not clear to me yet, so I'll leave them out of this pass rather than guess at names.

Two comments need updating. The doc comment on ConvertValue has to name IsNullable, GetNullableUnderlyingType and GetClrType. The note in the collection-member builder that mentions bdf has to name GetXamlTypeName. The exception messages in ConvertValue format the XAML type name, and their text stays the same.

Tests should confirm that nothing observable moved. BuildObjectInfo should still replace the name with the formatted CLR-type name for dependency-object types and for "clr-namespace:" or "UnknownObject " names, and keep the XAML name otherwise. ConvertValue should return null for "(null)", and for an empty string only on nullable types. It should convert nullable values through the underlying type and pass text through unchanged when the target is object. The two ArgumentException messages should be unchanged.